Two problems with the Game Center screens. First, claiming the reward on a hidden achievement tier that has no platform progress record yet goes wrong. The card either fails outright or jumps back to the first tier of the chain instead of moving to the next one, so the same tier can be offered again. Second, opening the Ranks or Friends tab when the leaderboard holds a higher fame score than the device should raise local fame to that score. Instead it adds the whole score on top of what the player already has, which inflates fame.

In `AchievementController`, the reward click pays out gems and posts completion, then calls `NextAchievement()`. That method finds the current entry by comparing each description's title with `title.text`. A hidden entry displays "???", so `FindIndex` returns -1 and the chain restarts at the first entry. The card also loads its image with `info.achievement.id`. When the platform has no record for that tier, `achievement` is null, and that probably throws before any of this runs. The description always carries the id, so the image should use `info.description.id`. For locating the entry, I'll pass the `info` being claimed into `NextAchievement` and use `m_infos.IndexOf`, since the list holds that same object. Matching by id would also work, but passing the entry itself means the lookup doesn't depend on what the card happens to display.

In `LeaderboardController`, both the ranks path and the friends path check `Fame < score.value` and then call `AddFame(Mathf.FloorToInt(score.value))`. `AddFame` adds, so a player at 50 seeing a board score of 120 ends up at 170. I'll pass the floored score minus the current `Fame`, keeping `AddFame` as the single way fame changes. For a fractional score just above the current fame, such as 12.9 against 12, the floor makes the difference zero, which is harmless.

The tests should cover the following. A hidden two-tier chain with null platform records, claimed once, shows the second tier's points on the button, leaves the button non-interactable at the current progress, and raises no exceptions. A fresh save that has 50 fame and a board holding 120 ends at exactly 120 after both the Ranks and the Friends tabs.